On Mono, clearing a bound combo box often leaves the first item selected instead of blank. On the promotion form, Clear can show a division, and opening a record with no target division can show item 0. Lists should be empty when nothing is chosen.

Right now the promotion form's Clear sets SelectedIndex = -1 on cmbDivisionFrom and cmbDivisionTo in one statement. When a record is loaded, cmbDivisionTo also gets SelectedIndex = -1 if SemesterDivisionIdTo is empty. Otherwise it gets SelectedValue. Under Mono's binding on a table-bound list, the first SelectedIndex = -1 from any item except the first moves the selection to item 0. A second -1 then clears it. Also, a value that isn't in the list can leave a stale or wrong item showing. Many forms repeat this pattern. So I'm putting the fix in shared helpers in ClassPicker and not patching each form. Unselect sets -1 twice per list. Choose sets SelectedValue only when the value is non-empty and a DataSource exists, then unselects when the resulting SelectedValue doesn't match.

The fee head, prospectus sale, staff, discipline, visitors enquiry, journal line and loader helpers switch over too. A test should load a promotion with an empty SemesterDivisionIdTo after one with a target and check that cmbDivisionTo shows nothing. It should also check that Clear after a selection leaves both lists blank, with SelectedIndex -1, not 0.